Each test class in the game's test suite — role select, login flow, scene, battle HUD, battle rules — carries its own copy of the same setup and teardown. Each one resets the world before and after, captures log messages and game-socket request routes, and defines identical Text and Frames helpers. The copies are already drifting apart: some skip log capture, and some unsubscribe without checking for a net client. I want one shared place for this, so a new test class gets the fresh world, logs and route recording without copy-paste.

RoleTests today implements IDisposable by hand. Its constructor calls TestWorld.Fresh and subscribes OnLog to UnityHost.LogMessage. Dispose unsubscribes the log handler, removes OnRequest from the game socket's RequestStartEvent only when NetClient is not null, and resets the world again. It also defines static Text and Frames helpers that match those in LoginFlowTests, SceneTests and BattleHudTests, and a Frames helper that matches the one in BattleRulesTests. The subscription to RequestStartEvent has to come after SignIn, because the socket exists only once the game has started. So the base can't subscribe in its constructor. It has to offer a method the test calls at the right moment.

I'll move this into an abstract WorldTest base. Its constructor resets the world and hooks logging, its virtual Dispose unhooks both handlers (guarding against a null NetClient) and resets the world, and RecordRequests hooks the socket. mLogs and mRoutes become protected fields. Dispose is virtual because BattleHudTests has its own cleanup to restore a game setting and must call base.Dispose. The log handler should lock mLogs, since the servers' threads log too. Text and Frames fit better as static members of TestWorld, which each test file can pull in with a using static directive. Then they work outside this base class as well. Whether TestWorld already has them still needs a look.

In RoleTests, the hand-written subscription after SignIn becomes RecordRequests. LoginText stays because it is specific to this class. Existing assertions on mRoutes and mLogs should pass unchanged. That confirms each test still starts and ends in a fresh world and that routes are recorded only from the point of the call.